The automatic debits projection chart has no test for debits whose amount includes cents. A collected debit such as 49900.25 should still appear as exactly one "INGRESOS RECAUDADOS" row for its day, with its accumulated value in whole units. Without such a test, a change in how amounts are parsed, grouped or formatted could silently drop or distort these days, and nothing would catch it.

Existing tests cover the informes pages, but none checks that a debit with a fractional amount flows through `getMainProjectionServerGraph` correctly. I insert the row straight into `gim_MvtoDebAutom` with `ExecuteCommand`, marking it approved, processed and unmodified for gym 1, branch 1, so it looks like an ordinary collected debit. This avoids depending on whatever screen normally creates these movements. To keep it clear of other data, I pick a date starting in 2031 and shifted by a random 0 to 59 years. Everything runs inside `Aparte.Correr`, and `SesionEmpleado.Entrar` opens the report page with `id=1`, so the method sees a logged-in employee context. I probably want to confirm that this wrapper isolates the inserted row between runs.

I query with `dateFrom` and `dateTo` both set to that single day. `Single` on `typeDt == "INGRESOS RECAUDADOS"` then fails if the row is missing or duplicated. The check that `AcomulatedValue` equals "49900" pins both that the day is counted and that cents do not show up in the text. One limit: 49900.25 gives 49900 whether the value is rounded or truncated, so this test does not decide between the two. An amount like .75 would be needed for that, if it ever matters.